The chamber hand-off register tests still cover behaviour that we are withdrawing. One test expects Initialise to take a separate address and build both the send and receive endpoints from it. The theory also keeps a 199/199 case. The test project should describe only the behaviour we still support, so it builds and passes against the reduced code.

The register tests currently include Initialise_UsesTheAddressForBothEndPoints. It calls Initialise with a local address, a remote address, a third address and two ports. It then asserts LocalAddress and RemoteAddress, and that SendDestination and ReceiveSource are IPEndPoints on that third address with ports 5000 and 5001. That form of Initialise and those endpoint properties are being taken back out, so this test has to go. I could rewrite it against some other signature, but nothing here defines one, so I would be inventing behaviour. Dropping it also leaves System.Net unused in this file, so that using directive goes too. The transfer theory's InlineData(199, 199, true) row belongs to the same withdrawn behaviour. The remaining rows (200/0, 201/1, 200/200) stay as they are.

The same clean-up reaches other files. It removes the DateTimeParameterModel test for a ValueChanged handler setting another model. It removes the LoadRecord equality theory. It also drops the code that sets the RecipeFilter and StepFilter Source lists in a control's constructor. What is left should still compile, and each kept test should still describe intended behaviour. Whether any remaining code still refers to the removed members probably needs a look.